The mobile report fails when no company logo is supplied. Both the constructor and report preparation build the logo image from the logo stream without checking whether it exists, so a report without a logo errors out. Such reports should render normally with the logo left blank. When the "N" (non-preprinted) setting applies, the logo should still show if one exists.

The constructor stores vLogo in mLogo and immediately calls Image.FromStream on it. The stream is kept open because the image depends on it. In the preparation handler, FromStream runs once unconditionally. It runs again inside the pcPreprinted == "N" branch. When the caller passes no logo, mLogo is null, and the first of those calls to run fails. I also think the unconditional call in the handler is wrong even when a logo exists. For preprinted stationery the logo should not appear, yet it gets assigned before the branch.

I'll guard the constructor call with a null check. In the handler, I'll reset lblnLogo.Image to null first and load the logo only inside the "N" branch, also guarded against null. That keeps one place that decides whether the logo is shown. The alternative is adding a null check to the unconditional assignment. That still leaves the logo set for preprinted output, so I'm not doing it.

Tests should cover three cases:
- A null logo with pcPreprinted "N" builds the report with no image.
- A non-null logo with "N" shows the image.
- Any other pcPreprinted value leaves the image null.

One thing still needs a look: whether calling FromStream twice on the same stream, once in the constructor and once in the handler, works when the stream position is not reset.